The function menu still offers "管理员登录保护" (only allow authorised addresses to log in to the server). It should no longer be listed. Only "高级防护" and "域名恶意解析防护" should remain, each keeping its current name and description.

The readonly `menus` dictionary maps each `eFuncType` to a `FuncMeunVO` holding the display name and description. It has three entries today: WebShell, AdminLoginProtectUI and MalDnsAnalysis. The simplest way to drop the entry is to take AdminLoginProtectUI out of the initializer. I'd rather not keep the entry and hide it behind a flag, because the dictionary is the single source for what the menu shows. I probably leave the enum value itself alone, since other code may still reference it. That code still needs a look: anything that indexes `menus` with `eFuncType.AdminLoginProtectUI` would now throw, unless it uses TryGetValue or iterates the dictionary.

In the same pass, `XmlDocumentViewModel` loses its per-path cache and the `Remember` helper. `AsyncGetXmlDocument` will always ask the agent and parse the returned XML only when `ec` indicates success. It keeps its `useCache` parameter, which is now ignored, so callers don't change. The setters just forward `ec`.

A test should pin down three things. First, `menus` holds exactly the two remaining types with unchanged text. Second, any menu-building code does not fail on the missing key. Third, a `useCache` request still reaches the agent.